Moving block characters still throw a "not implemented" exception ("moving block: issue 4") as soon as they are updated. Any level that places one crashes. We want the block to behave as a moving platform. It should travel back and forth along the distance its map cell configures. It should carry a player who stands on it, both vertically and sideways. It must not push the player into walls, and weapons must not destroy it. A cell with no configured distance should leave the block stationary rather than misbehaving. In the editor the block should not move.

Right now Update_Character_MovingBlock1 just throws NotImplementedException, so every frame that updates such a character kills the game. The neighbouring handlers for the falling block, skull and ice boss are the same kind of placeholder, but this issue covers only the moving block. I'm leaving those as they are.

For the motion, I'm relying on the block arriving with a unit Velocity and a CountUpMAX. I believe they are derived from the cell's SxSy, with the direction normalized, so at one pixel per frame CountUpMAX frames span the configured distance. That spawn-side setup and the increment of CountUp probably happen elsewhere. I still need to confirm that CountUp is incremented each frame. When CountUp reaches CountUpMAX, the block reverses Velocity and resets CountUp to 0. The CountUpMAX > 0 guard keeps a zero-length block from flipping every frame. A cell with no SxSy normalizes a zero vector, which gives NaN. So I check for NaN on either component and zero the velocity, which leaves the block parked. Movement only happens when GameData.EDITOR_MODE is 0, so the editor shows blocks where they were placed.

Carrying the player is the delicate part. The block is drawn 96 wide and 64 high above its coordinates, so its top is Coords.Y - 64. I count the player as standing when all of these hold: the player isn't moving upward, is within 48 horizontally, had Coords_Previous.Y at or above the top, and now has Coords.Y at or below top - 1. The test has to run before I move the block, because "previous at or above the top" must refer to the old top. After moving the block, I snap the player to one pixel above the new top, zero vertical velocity and set OnTheGround. That matches how a map block holds a standing player. I considered letting ordinary map collision handle it, but the block isn't in the map grid. Sideways carry uses MapData.GetBlock_Fo, probing Move.X plus 10 pixels in the travel direction and 10 up from the feet. The player is moved only if that cell is empty, so a platform sliding under a wall leaves the player behind instead of embedding them. Finally, GettingHit is cleared each frame so weapons can't destroy the block.

Tests should check several things. A NaN-velocity block stays put. A block reverses after exactly CountUpMAX frames. Nothing moves in editor mode. A player landing from above rides the block up and down and sideways. A player rising into the block from below isn't snapped on top. A wall ahead stops the horizontal carry but not the vertical one.